The zone link kinds carry names that hide what they join. CAFETERIA_ONLY, CLASSROOM_ONLY, COMMON_ONLY and OFFICE_ONLY do not say which two zone kinds each link connects. The kitchen-to-cafeteria tool and the classroom-to-cafeteria tool, for instance, read as unrelated. The link kinds should be named after both ends they connect, so that the tools, panels and tests for kitchens, cafeterias, classrooms, common areas and the principal's office are easy to follow.

Today the input mode setup maps each zone link mode to a ZoneLinkInputProcess, and the mapping does not match the names. "KitchenToCafeteriaLink" gets CAFETERIA_ONLY. "CafeteriaToClassroomLink" gets CLASSROOM_ONLY. "CommonAreaToClassroomLink" gets COMMON_ONLY. "PrincipalsOfficeToClassroomLink" gets OFFICE_ONLY. So a mode called cafeteria-to-classroom uses a value called classroom-only. The enum tells you nothing about the pairs of zones, and that makes anything built on it, such as the assignment center's records or the mini panels keyed by link kind, hard to read.

I am renaming the enum values to KITCHEN_TO_CAFETERIA, CLASSROOM_TO_CAFETERIA, CLASSROOM_TO_COMMON_AREA and CLASSROOMS_TO_PRINCIPALS_OFFICE, and keeping their order. Renaming the input mode strings instead would be the wrong fix. The mode keys are what the "mode" command uses, and the tests call modes by those names, so changing the keys would break callers. The enum is public, but renaming its values leaves the mode keys as they are. This file only needs each mode pointed at the renamed value, with the same mode keys and the same pairing as before.

Every other use of the old names, such as scene setup, panel prefabs and the assignment center, also has to move. Any saved data that stores these values by name probably needs a look too. The tests should pin down that each mode creates links of the right kind, and that the assigned-zones query for that kind shows the link on both zones.